In the geometry handling code that builds family geometry from polyloops, several loops walk over `modelCurves` and name the loop variable `item`, even though each element is a `Curve`. The generic name makes these blocks harder to read and review, because a reader has to look back at the loop header to see what is being turned into a model curve. I would like these loops to use a name that says what the value is, and to stay consistent with one another. Behaviour must not change. The same model curves and references should still be created on the same sketch planes.

In several places the code creates a `Plane` and a `SketchPlane` from a polyloop's direction and centroid. In one case the centroid is offset by `translationInward`. The code then iterates `foreach (Curve item in modelCurves)`, calls `familyDocument.FamilyCreate.NewModelCurve(item, sketchPlane)`, and appends `modelCurve.GeometryCurve.Reference` to `references`. Four blocks follow this pattern. In three of them the result is typed `ModelCurve`. In one nested block it is `var`. All four call the loop variable `item`, and that is the only thing I want to fix. A reader sees "item" and has to recall that it is a curve, while the receiving variable is already called `modelCurve`.

I am renaming `item` to `curve` in each loop and updating its single use in the `NewModelCurve` call. I considered pulling the repeated loop into a shared helper, since the same three lines appear in four places. That would change method structure and touch how `references` and `sketchPlane` are passed around, which is more than a readability fix warrants. I am also leaving the `var` versus explicit `ModelCurve` difference alone so the change stays purely about the name.

The edge case to check is a name collision. `curve` must not already be declared as a local or parameter in any of the enclosing methods, or C# will refuse to compile. Shadowing a field would be legal but confusing, so I still need to look at the surrounding method bodies before settling on the name. No other file refers to a loop-local variable, so nothing else has to change. There is no behaviour to pin down with a new test. Existing tests that build these families should still pass, and a build confirms that no name clash was introduced.